When the device fills the same signal-level or status array with new values and hands it back in, nothing updates. LED bars and status indicators stay frozen on the old levels. Every array assignment should notify listeners, so meters track live data even when the array is reused.

Right now AmpStatArray, InputStatArray and SignalArray all go through Set(ref field, value). Per the DataType contract, that raises NewData only when the value changes. For arrays that means a reference comparison, probably. So when the same array instance comes back with new contents, Set sees nothing changed and stays silent, and a connected GuiLedBar never redraws. I could compare contents element by element, but that costs a copy per update and adds little: level arrays change almost every poll anyway. The simpler rule is that an array setter stores the value and always calls EmitNewData. I'll reword the DataType summary to say so.

A redundant redraw when the contents are truly identical is harmless. The LED bar test should pin this down. It reuses one int array, mutates an element, assigns it again, and expects the colour to change.